The market test covers gold and crystal purchases, the crystal top-up prompt, unmet requirements and gift codes, but not a purchase made when the player's inventory is full. A regression there could let the market charge for an item the player has no room to hold, or fail without telling them. I want the test to start the player with an almost full inventory, let an earlier purchase fill the last slot, and then check that a further purchase is refused with the "NO ROOM!" message and that gold and crystals stay as they were.

The `Server` helper in `MarketTests` builds the logged-in player's full data from a JSON literal, and the inventory part of it is only `{'sId':1}`, so the player always starts with an empty bag. Nothing in the existing scenario ever gets near the slot limit, so the market's handling of a full inventory is never reached. The test as it stands checks that the potion buy leaves 5 gold, that "ITEM PURCHASED!" appears, that the Iron Sword asks for 8 more crystals, that the crystal menu opens, that the third item shows "NOT YET!", and that the end state is 2 crystals and 50 gold.

To reach the full-inventory case I need the player to start with items already taking up slots. I'll add an optional `caps` count to `Server`, defaulting to 0 so every other test in the class keeps an empty inventory. Inside the JSON I'll build an `i` array with that many entries, each with a distinct `in` index from 0 upward, `it` of 300 and `a` of 1. What item type 300 is exactly is unclear to me, but any stackable-free filler that takes one slot each will do. Building the array with `Enumerable.Range(...).Select(...)` and `string.Join` needs the `System.Linq` import for `Select`.

I could fill the inventory completely from the start, but that would stop the potion purchase earlier in the scenario, which the test depends on for "ITEM PURCHASED!" and the 5-gold reading. Instead I'll start with 19 filler items. The comment puts the bag at 20 slots, so the potion takes the last one and the scenario up to the gift code runs unchanged. That also checks that a purchase into the very last free slot still succeeds, which is the boundary worth pinning.

After the gift code, I'll switch to the plants tab and tap the first item's purchase button, then `show`. The assertion is that "titleLabel: NO ROOM!" appears in the output after the plants tab tap. I'm searching after "tap plantsTab/inputElement" and not after the purchase-button string, because `After` with "tap itemPrefab(Clone)#1/purchaseButton/inputElement" would find the earlier potion tap first.

The end balance checks now carry more weight. Gold goes 10, plus 5 from one crystal, minus 15 for the potion, plus 50 from the gift code, so 50; crystals go from 3 to 2. Those two asserts stay as they are, and with the refused plant purchase placed last they also confirm the refusal charged nothing. I'll correct the comment to mention the gift code's 50 gold, which the old comment left out and which is needed to explain 50. The test name should also say it covers the full inventory.

I'll need to confirm the plants tab's first item is something the player can otherwise afford and is allowed to buy, so the refusal really comes from lack of room and not from gold or a requirement. Probably I'll also want to look at whether the server side checks inventory space too, but this test pins only what the player sees and what the server ends up keeping.